The console test tool mislabels some of its output. The red rear white-reference and gain rows are printed as GO_REAR. A camera-information failure reports "Error getting operation values from camera". A SHORT tag read is reported as a LONG tag. Anyone reading the output is misled about which channel, call or tag type they are looking at. The messages should say what was actually read, and tests should guard them.

In the operating-values job, the rows built from RED_ODD_REAR and RED_EVEN_REAR carry a GO_REAR label, so the GO_REAR label appears twice. Each of those two rows gets RO_REAR instead. The camera-information job's failure message becomes "Error getting camera information from camera", and getShortTag prints "Read SHORT Tag". The old comments that only noted these mismatches go away. The existing test already asserts the RO and BO_REAR rows, so I add an assertion for "\nRO_REAR: 112   RE_REAR:    114" in the same layout. The settings test should match the full "Read SHORT Tag (2B): 65535" text, not just the tail.

The not-connected test currently ends by calling get_gain_values on the library directly. That only checks the library's return code, not what a user sees. I am turning it into a check of job output. With m_isConnected still true but close_control already called, the library itself answers not connected. The test then asserts that get_camera_information prints the new message and that getImageProcessingParameter prints its error plus the CS_CAM_NOT_CONNECTED text. It also asserts that getCameraTrace prints its error with the code. Only after that does it clear m_isConnected to cover the "Camera is not connected" guard in getGainValues.